The Ots sub-object's two internal constructors and its LoadData method still take their data as Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.Ots. Sibling business objects such as PlacementProcessParameters, ConveyorClampingSettings and UnVerifyRuleType are moving to data typed in the Proxy.Business.Objects namespace. Ots should accept that same type so that its callers and the sibling classes stay consistent and the project builds.

Today both Ots constructors, the plain one and the one that takes an AssociationId, pass their data argument straight into LoadData. That data is typed as the Contracts.Data.Business.Objects.Ots contract. The sibling classes are switching the same three signatures to the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects type. Code that builds or reloads Ots probably hands over that type too, so Ots has to match. I am only changing the parameter type, using the full namespace, in the two constructors and in LoadData. The SetParent calls and the AddToServerObjectSubObjectCache registration stay as they are. This follows the exact form the sibling files use, so it is more consistent than a using alias or a shortened name.

The risk is in the body of LoadData. Every member it reads from data has to exist with the same meaning on the new type, and I still need to check that. Ots probably lives in that same namespace itself, so the parameter may end up being the same type as the class. I want to confirm that is intended. Any other overloads or call sites that still pass the contract type need a look as well. A test should build an Ots through each constructor and check that the loaded fields match the input, for example the clamp pressure, and that the parent is set.